The COM event interfaces for the web developer page, such as HTMLMapEvents and the dispatch-only interface that shares its layout, declare their type-library flags as bare numbers: 4112 on the interface and 64 on the hidden event methods. A reader cannot tell what those numbers mean without looking them up, and it is easy to copy a wrong value. The flags should be written as named values that say what they are (hidden, dispatchable). The metadata must stay bit-for-bit the same, because event sinks depend on it and events silently stop arriving if anything drifts.

Right now each event interface in this file has a TypeLibTypeAttribute built from a short cast of 4112. Several methods also have a TypeLibFuncAttribute built from a short cast of 64. These include onhelp, onkeypress, onfilterchange and the data-binding events from onbeforeupdate through ondatasetcomplete. InterfaceTypeAttribute already uses ComInterfaceType.InterfaceIsIDispatch here, so that attribute reads fine. The two flag attributes are the ones still written as numbers. The doc comment even has to explain the 4112 by hand ("plus FHidden (16)"), which shows the number says nothing by itself.

The fix is to say the same thing with the framework enums. 4112 is 0x1010, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with TypeLibTypeFlags.FHidden (0x10). 64 is 0x40, which is TypeLibFuncFlags.FHidden. Both attributes have constructor overloads that take the enum as well as the short. So writing FHidden | FDispatchable and TypeLibFuncFlags.FHidden gives the same Value property. One trap is that the two enums both have a member called FHidden with different values (16 for types, 64 for functions). The type attribute must use TypeLibTypeFlags and the method attribute must use TypeLibFuncFlags. Mixing them up would compile silently through the wrong overload only if a cast were added, so I'll keep the enum types explicit.

I could instead define local named constants, or keep the numbers and add comments. Constants would add new names that duplicate what System.Runtime.InteropServices already gives. Comments drift away from the code. The enums are standard and checked by the compiler, and they match how InterfaceTypeAttribute is already written here, so I'm going with them. I keep the fully qualified System.Runtime.InteropServices prefix because every other attribute in this file is written that way.

The edge cases are mostly about what must not move. GUIDs, DispIds, method order, PreserveSig and InternalCall stay exactly as they are. The comments warn that the DispId and Guid must stay exactly as given. The second interface, at the HTMLMapEvents-like layout with GUID 3050F3C4, only gets the type-level change. Its doc says none of its members carry the TypeLibFunc hidden flag, so I must not add TypeLibFuncAttribute to it while I'm doing this. Methods in HTMLMapEvents that have no func flag today also stay without one.

The same cleanup is needed in the sibling event interface files: HTMLLabelEvents, HTMLLinkElementEvents, HTMLInputTextElementEvents and probably others in the namespace. There, InterfaceTypeAttribute is also still a short cast of 2, so it should become ComInterfaceType.InterfaceIsIDispatch too. Those files use the short attribute names with using directives, unlike this fully qualified file. I'll keep each file's own style. I still need to look through the rest of the namespace for any remaining short casts so the conversion is complete and consistent.

A test should use reflection on each event interface. It should check that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FHidden | FDispatchable (numerically 4112), and that the methods that had the hidden flag report TypeLibFuncAttribute.Value equal to TypeLibFuncFlags.FHidden (64). It should also check that methods without the flag, including every member of the 3050F3C4 interface, still have no TypeLibFuncAttribute. It should pin the GuidAttribute strings and DispId values too, so a later edit cannot silently break event delivery.